Opening the drop-down with a preset filter text does not filter the list. The text reaches the filter box, but all available items still show because the text is stored before the list can be filtered. The drop-down can also fail when there are no available items or when the list has no scroll viewer yet. Preset filters should apply on open, and these cases should not crash.

The method that opens the drop-down with a filter sets FilterText before setting btnDropDown.IsOpen. The comment there says the list has no FilterableList yet, so the text only lands in the property. The open handler then builds a new FilterableList (or assigns AvailableItems directly) as ItemsSource, and nothing re-applies the stored text. The fix is to call OnFilterTextChanged right after the handler assigns ItemsSource, so whatever FilterText holds is applied to the new list. I prefer this to reordering the open method, because opening is what creates the list. It also means a filter left from earlier is re-applied consistently. I'll extend the comment to say the handler applies it.

Calling OnFilterTextChanged from the open handler exposes two weak spots. First, FilterableList was built even when AvailableItems is null. I now guard that, so a null source is passed straight through, which probably matches the existing null checks on Visibility. Second, FindChildByType<ScrollViewer> can return null before the list's template is applied, so ScrollToTop needs a null check. Tests should cover three cases: opening with preset text shows only matching items, opening with null AvailableItems does not throw, and filtering before templating does not throw.